The stick, aiming and collision code in UserControl2 converts between degrees and radians using bare literals, 0.017453292f and 57.29578f, written out each time. Readers have to recognise these numbers to know what the expressions mean, and a mistyped digit in any copy would be hard to spot. The conversions should say what they do and rely on the engine's own conversion factors. Behaviour must not change: stick offset, cue-ball travel distance, the split of speed after a hit, and stick elevation should all come out the same as today.

Today the class converts angles in six places with hard-coded factors. When the mouse drags the red point, the stick's local position comes from Mathf.Cos and Mathf.Sin of 0.017453292f times angle, normalised and scaled by vectorFromCenter.magnitude/15000. In the collision prediction, the Vector3.Angle result between vector1 and vector is multiplied by the same literal before it feeds the distance formula. targetHitangle is multiplied by it as well, because FixedUpdate passes it to Sin and Cos. Going the other way, stick elevation is 57.29578f times Mathf.Atan of 0.25 or 0.6 over a distance, depending on whether storedhit is a cushion, pocket or ball.

The math itself is fine. The issue is readability and the risk of copies drifting. Each literal is just π/180 or 180/π at float precision, but nothing near it says so. A reader checking the "ball 0.6 away gives 45 degrees" comment has to work out in their head that 57.29578 means radians to degrees. The two drag branches repeat the same literal twice per line, so a typo in one copy would quietly skew one side of the aim.

I'll use Mathf.Deg2Rad and Mathf.Rad2Deg, which Unity defines as float constants for exactly these factors. I could add private consts to the class, or a helper that builds a direction vector from an angle for the two drag branches, since they have identical expressions. A helper would tidy the duplication but changes structure in code I only want to relabel. Local consts would just recreate what Mathf already offers. Using the engine constants keeps each expression in the same shape, so the review is a plain substitution.

On edge cases, I expect the value of each constant to equal the literal at float precision. If so, results stay the same bit for bit, or at worst differ in the last ulp, which is far below anything visible in stick placement or hit angles. None of the comparisons near these lines depend on exact equality of the converted angle. The cushion-versus-ball branch conditions and the LerpAngle call after them are left alone. Vector3.Angle still returns degrees, so the conversion direction at each site stays as it is. This change fixes no existing math mistakes, and I'm not changing anything else.

Other files in the project probably hold the same literals, for example AI or other control scripts. They should be searched for 0.017453292 and 57.2957 and given the same treatment so the codebase is consistent. For a test, the useful check is equivalence: for a handful of angles, including 0, 45, 90 and 180, the stick localPosition and the converted targetHitangle should match the old expressions within a tiny tolerance. The elevation at distance 0.6 against a ball should still come out at 45 degrees, as the existing comment promises.